Custom headers passed in the `Headers` of a single GET, POST, PUT or PATCH call leak into later calls. After a POST with a custom header, a plain GET with no headers still sends that header. A per-call header can also wipe out a header that was set on purpose through `AddToHeader`.

Per-call headers should apply only to the request they were passed with. Later requests should carry only what was configured on the client itself. This matters because callers reuse the manager across requests and cannot predict what a request will actually send.

Today each of the four operations gets a client from `GetHttpClient` and walks `args.Headers`. For every entry it calls `httpClient.DefaultRequestHeaders.Remove` and then `Add`. It then calls the convenience methods `GetAsync`, `PostAsync`, `PutAsync` or `PatchAsync`. `DefaultRequestHeaders` belongs to the client, not to the request. If `GetHttpClient` hands back a shared or cached client, which the leaking behaviour suggests it probably does, every header passed for one call stays on the client and goes out with every later call. The `Remove` before `Add` only stops duplicate values from piling up. It does nothing about persistence, and it has a side effect of its own: a per-call header with the same name as one set through `AddToHeader` deletes that configured value for good.

The fix is to stop touching the client's defaults for per-call data. Each method builds its own `HttpRequestMessage` with the right method and `args.Url.AbsoluteUri`, adds the per-call headers to that message's `Headers`, attaches the content where there is any, and sends it with `SendAsync` and the same `GetCancellationToken(args.TimeoutInMs)` token as before. I considered keeping the defaults approach and removing the added headers in a `finally` block. That is fragile with concurrent calls on a shared client, and it still cannot restore a value that `Remove` threw away. A request message is the natural scope for per-request data, and client-wide headers keep flowing in through the defaults.

For POST and PUT, the `StringContent` built from the serialized model goes into the message's `Content`, so the body and its content type stay as they are. PATCH uses `HttpMethod.Patch`, and its content comes from `CreateHttpContentFrom(args.Model, args.ContentType)` as before. The local `absoluteUri` variable there has no use any more. The response handling does not change: the `Read…OperationResponseContent` helpers and `GetHttpOperationResultStateFromResponse` still receive the response exactly as before.

Edge cases. When a per-call header shares a name with a default header, I believe the client only copies defaults that are not already on the request, so the per-call value should win for that one request. The configured default then stays intact for later calls, which fixes the `Remove` problem. `HttpRequestHeaders.Add` still validates names, so passing a content header such as Content-Type through `Headers` throws just as adding it to `DefaultRequestHeaders` did. The behaviour there is unchanged. Null `Headers` is still skipped by the existing check.

Nothing else in this class should need to change. `GetHttpClient` still sets the authentication token and content type, and `AddToHeader` still writes client-wide headers. Other methods in the file that touch `DefaultRequestHeaders` for per-call data still need a look, but these four are where `args.Headers` is applied.

The test should pin down the order of values the server sees for `X-Custom`. Two GETs with "r1" and "r2" each carry only their own value. A POST with "p" carries "p". A following GET with no headers carries nothing, which is the direct check that nothing leaked. After `AddToHeader` sets "v1" and then "v3", a plain GET carries "v3". The expected sequence is "r1", "r2", "p", null, "v3". Setting "v3" should still report `ChangeHeaderResult.Success`, so client-level headers keep working alongside the per-request ones.